When two threads report the same event for a device (same type, serial, module, output and event type, within the 30-second window) at nearly the same moment, both can be accepted and recorded. Only one of them should be kept, so that alarms and notifications are not doubled.

Right now the duplicate check scans a `ToArray` snapshot of `listHistoricoEvento` with no lock held. Only the later add into the list is guarded by `_lockEvents`, as the existing comment says. The snapshot stops the enumeration from failing, but it does not make check-then-add atomic. Two threads can each scan, each find no match, and each then append the same event. I'll take `_lockEvents` around the whole block, so the `Any` scan and the add form one critical section. If the inner add probably still takes `_lockEvents` itself, that is fine, because C# `lock` lets the same thread re-enter. The `ToArray` copy is now redundant but harmless. I'll leave the symmetric window logic (`AddSeconds(-INTERVALO)` and `AddSeconds(INTERVALO)`, inclusive) untouched.

The cost is that scans now serialize with writers. The list is probably small, and correctness matters more here. I still need to check that nothing inside the block, such as the `LogManager.Add` call or any notification, can block for long or take other locks in an order that could deadlock. A test should fire the same event from several threads at once and assert that exactly one is accepted into the history and the others are discarded as multiple events.